Typing in the aggregate search box of the common-transform step should filter the aggregate list by input column name. Today every keystroke also resets the list box's item source and runs a fairly expensive per-row check. Filtering should stay correct, only be simpler and cheaper.

At present tbSearch_TextChanged builds a lazy LINQ query over lstAggregateItems that pairs each AggregateColumnMetaUI with its lowercased tbInputColumn text and keeps the ones containing the key. The view filter then calls filteredItems.Contains for each row. Because the query is lazy, every row's filter check re-enumerates the list until it finds that row, or to the end if the row does not match, so it does quadratic work per keystroke. The handler also assigns lbAggregates.ItemsSource to lstAggregateItems again on every change, which is redundant if the list box is already bound to it. I want to confirm that binding is set up elsewhere before I drop the reassignment.

The simpler form is a predicate on the row itself: cast the row and test whether its lowercased input column text contains the key. This matches the old semantics, since a row passes exactly when its own text contains the key. An empty key still matches every row. The comment about check() and the caller using the full list still holds, because only the view is filtered. A test should type a key and confirm that the visible rows match case-insensitively and that clearing the box shows every row again.